When I pick the edit action and tick one of the item rows, nothing gets highlighted. Editing is supposed to mark just the row I ticked in green and clear the colour from every other row, so I can see which item I am about to change. Today no row changes colour, whichever row from 1 to 12 I tick. The same stale action name also keeps the reset of row colours on entering edit mode from running. The help message for contributing information does not appear either. All of these should respond to the actions as the list names them now.

In the checkbox handlers for rows 5 through 12, each branch begins with the test ActionBox.Text = "Edit Item" combined with that row's Checked state. When it passes, the code sets CheckBox1 and the other rows to Color.Transparent. Per the comment, it probably also sets the ticked row green. It only recolours and leaves every Checked value alone. The handlers for rows 1 to 4 elsewhere have the same test, and so does the block that clears all twelve colours when WorkBox is "Catalog" or the edit action is chosen.

The cause is the literal text. VB string equality is exact, and the action list probably now reads "Edit Items", which the test helpers pick by name. So "Edit Item" never equals ActionBox.Text, and every one of these branches is dead. The same drift hits the message shown when ActionBox.Text is "Report Information" and PictureBox1 is visible. That action is probably now labelled "Contribute Information". I still need to check the ActionBox item list to confirm the exact spellings before I match them.

I could switch to StartsWith("Edit Item") so a future plural or singular rename can't break it. Or I could pull the label into one shared constant. Either is sturdier. But the rest of the code compares action names by exact text, and a prefix match could quietly swallow some other action that begins the same way. So for now I will make each literal equal the real label: "Edit Items" in all twelve row handlers and in the colour-reset block, and "Contribute Information" for the help message. Fixing this file alone would leave rows 1 to 4 and the reset still dead, so the companion file has to change too. I will also search the project for any other "Edit Item" or "Report Information" comparisons.

Some behaviour must stay as it is. Ticking a row in edit mode must not uncheck any other row, because the branches only touch BackColor. The non-edit branches above each edit test, which set the row transparent and its FullText white, are left untouched. The And operator evaluates both sides, but both are plain property reads, so that doesn't matter here. One real edge case is ticking a second row while one is already green. Whichever handler runs last should leave only its own row highlighted. Unticking has no edit-mode branch, since each one requires Checked.

A test should load a collection, browse to a group, and choose "Edit Items" from ActionBox. Then it should tick, say, CheckBox5 and assert that CheckBox5 is green, another row is transparent, and the earlier ticks are still Checked. A second tick on a different row should move the green to that row. It is also worth covering one of rows 1 to 4, so both files are exercised, and checking that the contribute message appears when that action is chosen with PictureBox1 visible.